Account data currently reports readiness under several different names, such as integration completed, loaded, or cache ready, and exposes its cache through a getter. Panels need one consistent readiness check and one way to reach the cache, so they all wait for the same condition.

The positions panel returns early from populate unless AccountData.IsIntegrationCompleted() is true. The comment there explains that positions are not loaded until account integration completes, so a later populate call is needed. The group-close paths then fetch positions through GetCache().OpenOrdersCache.GetGroupPositions. One path goes through AppSession().AccountData and the other through a host variable. Elsewhere, order entry checks IsLoaded(), another panel checks DCacheReady(), and one uses a method whose name is unclear. It is hard to tell whether these all mean the same state. I want a single readiness property and a single cache property on the account data, with every caller switched over. Keeping aliases would leave the ambiguity in place.

The main risk is meaning. The new readiness flag must still hold off until integration completes, or populate could run against an empty open-orders cache. I need to confirm this against the account data implementation. A test should check two things. First, populate does nothing before readiness and fills the panel afterwards. Second, closing a group collects the same positions through both the session path and the host path.